The print preview has two problems. Its ribbon still offers commands that make no sense for our reports: Open, Save, Options, Find, Header/Footer, Scale, Bookmarks, Page Color, Watermark, and the Document and Page Background groups. Quick Print must stay. Its custom margins dialog also disagrees with Page Setup. It should show each view's margins in the same units Page Setup uses (millimetres on metric systems, inches otherwise), and a margin the user types there should be kept and saved for that view as typed. Today users see confusing numbers and unwanted options.

The preview form, frmAnteprima, hosts a PrintControl1 whose PrintingSystem carries each view's page settings, plus RibbonControl1 with the standard toolbar items. When the preview closes with changed settings, the user is asked whether to keep them for the current view, and a Yes saves the margins. The current test only presses OK in the custom margins dialog after switching to portrait. It then compares whatever ended up in ps.PageSettings.Margins with the saved values. So it never checks what the dialog showed, or whether a typed value survives. That is why a unit mismatch can slip through: a check that just echoes the printing system's state agrees with itself.

The margins are stored in hundredths of an inch. Page Setup shows them converted: multiplied by 0.254 to get millimetres when the system is metric, or by 0.01 to get inches otherwise. The preview dialog's textbox_left needs the same conversion on the way in, and the reverse on the way out. For the saved left margin to come back as exactly 250, 250 × factor has to round-trip cleanly. I keep that conversion in the form's code rather than trusting the dialog's own unit handling, since that handling is what disagrees today. Rounding to two decimals matches how the expected display text is built, (i × 10 + 10) × factor rounded to 2. That is probably what Page Setup shows too, but I should confirm that before relying on it.

For the ribbon, I want the unwanted commands and groups to disappear rather than sit there disabled. The clearest way to check this is by visible text, since that is what the user sees. The test walks every ToolStrip directly inside RibbonControl1 and collects the item texts. Quick Print has to be among them, and none of the removed names may be. Matching on text ties the test to English captions, but the other assertions already use English strings, so that fits. I also need to check that removing groups such as Document or Page Background does not leave empty separators behind or break the layout.

Edge cases: the test loops over five views (i from 0 to 4), each with different margins, so the conversion must hold for every view, not just the first. Both the metric and non-metric paths need to work, which is why the factor comes from isMetric() rather than being fixed. The top, right and bottom margins must pass through untouched while the left margin is overwritten. Cancel on the close prompt must still keep the preview open and the main window hidden.

The test should pin down four things. First, the text shown in textbox_left for each view. Second, the exact saved margins: a new Margins with 250 on the left and i × 10 + 11, 12, 13 on the other sides, stated as literal values instead of read back from the printing system. Third, the prompt naming the view. Fourth, the ribbon's item list after the preview opens.